The text lookups in this menu screen still point at the old text categories. The text data has been regrouped into a few shared categories, such as common window text and warning messages. Because of that, the "no event currently running" notices on the group battle, quest, world battle and event buttons, and the commentary title and body in the commentary window, can come out wrong or empty. Every label here should again show its intended string from the reorganised text data, with the same message numbers as before.

Right now this menu fills its labels through TextManager.Instance.GetText with a category from eTEXT and a numeric id. The CMText labels under GroupBattle_Sprite, Quest_Sprite and WorldBattle_Sprite all ask for UI_MESSAGE id 23, the "現在開催中のイベントはありません。" notice. The Event_Sprite/CMText label asks for the same thing in both branches of the tutorial-state check. The commentary window fills CommentaryTitle and CommentaryText from UI_Climb, using ids 299/300 in one branch and 297/298 in the other.

The problem is where these strings now live. The text data is being consolidated into a small set of shared categories: general window and UI wording in one, warnings and notices in another, and unit and skill names in their own. The neighbouring menu code is being moved the same way. Serial-code results go from CH_BLACKLIST to WARRING_MESSAGE, option labels go from OrderScene to COMMON_WINDOW, and reward names go from eRARE to COMMON_WINDOW. The old names were scattered and often misleading. UI_Climb holding a general commentary text is one example. Lookups left on the old categories will probably fail to find their entries once the data follows the new layout.

For this file the mapping looks simple. The event notice is a warning-style message, so it belongs with WARRING_MESSAGE, which fits the old UI_MESSAGE id 23. The commentary title and body are plain window text, so they go to COMMON_WINDOW. The ids themselves stay as they are: 23, and 297 through 300. That matches the other files, where only the category changes and numbers like 45–49 or 31–35 are kept. I rely on the reorganised tables keeping those numbers, and I should confirm that id 23 under the warning category and 297–300 under the common window category really hold the expected strings.

I could keep the old enum names as aliases that resolve to the new categories, so call sites stay untouched. I don't want that. The point of the reorganisation is that the category at each call site says what kind of text it is. Aliases would hide lookups that were never re-checked and keep the confusing names alive. I will edit each call directly, the same way the sibling menu files are handled.

A few details need care. The event label has two branches, one for the tutorial range (m_iTutorialState below 97) and one for normal play. Both have to change, or the notice will differ depending on tutorial progress. The commentary window has two branches with different id pairs, and each pair must stay together so a title never shows with the wrong body. The Japanese comments next to the id 23 calls record the expected text, so I'll leave them in place as a check. Nothing else here changes. The _tChild reassignment to the CloseButton, the SetActive logic and the FindChild paths stay the same.

Other menu files still need the same sweep. After this, I'll search the project for any remaining uses of UI_MESSAGE and UI_Climb and decide where each one belongs. To test, I'll open the menu in and out of the tutorial range and check that the four button notices show the "no event" text. Then I'll open the commentary window in both states and check that its title and body are the right pair and not blank or a missing-text placeholder.